The game leaks GDI resources. Temporary bitmaps, Graphics objects and image attributes are left undisposed, including when a map chip value is out of range. Separately, the background sprite ignores the scroll base offset and is drawn at the wrong place once the view scrolls. Both need fixing.

In this file, building the background bitmap opens a Graphics `g` on `BGBitmap` and draws chips by index into `BG.Part`. When a chip value is negative or not below `BG.Part.Length`, it throws `CornerCrashException`, but `g` and the half-built `BGBitmap` are left undisposed. I dispose both before the throw and set `BGBitmap` to null so no partial image is kept. A try/finally would be more general, but disposing at the one throw site is enough. In the position update, `bg.sprite.x`/`y` are set straight from `bg.x`/`bg.y`. The sprite should be placed relative to the scroll base, so I subtract `basex` and `basey`. Those are probably the fields that `CnvCharPointToBasePoint` maintains, and I need to confirm that.

The same leak pattern occurs elsewhere. Loaders dispose their full source bitmaps before `GC.Collect`, the task queue disposes `task` when clearing, and the draw helpers dispose their Graphics and `ImageAttributes`. Tests should check that an out-of-range chip throws and leaves `BGBitmap` null, and that with a nonzero base the sprite position equals `bg.x - basex`.